The three tray notifications the main window creates (the general one, the "up" one and the list one) never show up in the system tray. They are set visible but carry only an empty right-click menu. They should appear so users actually see them.

Right now LoadNotifyIcon, LoadNotifyIconUp and LoadNotifyIconList each build a NotifyIcon, assign it a fresh ContextMenu with no items, set Visible to true and store it in Notify, NotifyUp or NotifyList. None of them assigns an Icon, and a NotifyIcon without an icon is not drawn in the tray even when visible, so the Visible flag has no effect. The empty menu adds nothing either, because right-clicking would open nothing useful. It also keeps the form tied to the legacy ContextMenu type.

My fix is to drop the empty menu and give each notifier an icon from Resources.Placeholder. I am not swapping in a ContextMenuStrip, since there are no menu items to carry over. I still need to check that Resources.Placeholder.Icon() returns a usable Icon. I also need to check whether handing out one shared instance matters for disposal, and whether any other code reads ContextMenu from these notifiers. A test should pin down that all three have a non-null Icon and are visible after loading.